Character ids are written as bare numbers in many places, such as whosLookItem compared to 0 in PopupCheckChothes and suitor loops from 1 to 5. A reader can't tell which character is meant. They should be named through the CharacterList enum, with no change in behaviour.

In PopupCheckChothes, the icon layout branch casts data.whosLookItem to int and compares it with 0. When that holds, it uses a fixed 82 by 112 rect with its top edge at -51, centred on the icon's current x. Otherwise it uses the sprite's own size at (0, -61). The comment only says "owner value 0", which says nothing about who that is. Across the codebase, suitor loops hard-code 1..5 in the same way. I'll compare against CharacterList.g1 directly and reword the comment to call it the heroine's look items. That means no cast, and the check now reads as an enum equality.

This only keeps behaviour if g1 really is 0 in CharacterList. I need to confirm that before relying on it. The same goes for b1 and b5 being 1 and 5 in the other places I'm moving to named bounds.

A test should check two things. A g1 look item still gets the fixed rect positioned from the icon's x. Any other owner still gets the sprite-sized rect at (0, -61).